The shared base test database now starts with two request definitions (DefWnioski) before any test adds its own. Tests that refer to their own definitions by hard-coded id therefore point at the wrong rows. They should reference the definitions they create, so the scenarios exercise the intended request kinds.

In this scenario the test adds WFDefinitions ONK, then a DefWnioski row with symbol ONK bound to WFDefinitions:3, then a workflow. It then creates an OdbNadgodzinKier request with definicja=DefWnioski:3. That id assumed the DefWnioski table held only the rows this test setup inserted. The base database probably seeds two request definitions now. The related test files shift every DefWnioski reference by exactly two (1→3, 2→4), so the ONK definition here lands at id 5, and DefWnioski:3 would link the request to some other definition. WFDefinitions:3 and WFWorkflows:3 keep their numbers, because those tables did not grow, so only the DefWnioski reference moves.

I could look definitions up by symbol instead of by position. But the whole suite addresses rows by numeric id, so I keep that style and move the number to 5. Every test and comment elsewhere that names a DefWnioski id needs the same offset. The test should still show that the manager's overtime-pickup request, tied to the ONK definition, is what WnioskiStrefy links to through OdbNadgodzinKier:1.